An unconfigured camera is reported under different condition codes depending on where it is detected. The camera board reports CameraModuleNotConfigured, while the toolbox-level check looks for CamerasUnprepped. Because of this, a camera-board finding does not match that check, and the user may not get the drawer-heights setup prompt. The camera board and the toolbox should use one shared condition for this state, so the situation is recognised wherever it arises and the user is guided to reconfigure. The lock board's default-delay case is being reclassified at the same time.

On the camera board, four places in this file report an unconfigured camera, and all of them use ConditionCodes.CameraModuleNotConfigured. One is when the socket is already connected at Start. One is when the connection callback sees isConnected. One is when the master receives RESPONSE_SPONTANEOUS_MSG while mMultipleCamsActive is set. The last is on timeout when the slot is Master. They pass these ConditionLocations values: Cameras, UnconfiguredCamera, Cameras and CameraModule. The toolbox initializer scans mLastReportedCameraStatuses for ConditionCodes.CamerasUnprepped. If it finds one, it logs a warning, keeps that code as its result condition and sets details asking for a change to drawer heights. As far as I can tell, nothing ties the code the camera board emits to the code the toolbox looks for, so the two can disagree.

I plan to use ConditionCodes.CameraConfiguration in both places rather than map one old code onto the other. The four camera-board sites change to it, and so do both the comparison and the result in the toolbox. The ConditionLocations arguments stay as they are, so logs still distinguish the paths, apart from the two that both use Cameras. The timeout fallback for non-master slots still reports MissingHardware, and that must not change. The lock board gets a similar rename: its case where both delays equal 5000 moves from DefaultSettings to LockSetupRequired, keeps the "Default settings detected" text, and initialisation still succeeds.

Other work remains. ConditionCodes needs CameraConfiguration and LockSetupRequired defined. I still need to search for remaining uses of the old codes, such as GUI handling and string tables. A test should send each of the four unconfigured paths through the toolbox init and check that CameraConfiguration comes out with the drawer-heights details. It should also confirm that a non-master timeout still gives MissingHardware.